The pocket-size ListWindow no longer compiles. It uses its customization provider, row heights, parent size, list items, localizer, localization key, workflow and screen ids, but these are not declared anywhere. It also imports a SlimScreen namespace that probably no longer resolves. The window has to build and behave as before.

ListWindow reads m_customizationProvider in CustomizeModeIsOn and, probably in the rest of the class, works with row heights, the parent size, the list items and the localizer state. None of these is declared in the class, so every use fails to resolve. The using for Fensanix.Foundation.SlimScreen.Core looks stale. Other files are being moved off old SlimScreen namespaces in the same pass, so I will drop it rather than look for a new home for it. The fix is to declare the members at the top of the class with the types its code already expects. Those are a CustomizationProvider, a TordeniaDictionary<int, int>, a Size, a List<KeyValuePair<string, string>>, a Localizer and a string. WorkflowId and ScreenId become auto-properties with private setters, so they can be set only inside the window.

This is a partial class, so I still need to check that the designer part does not already declare any of these names, or I will get duplicate-member errors. I also need to confirm that ILocalizableScreen is satisfied by WorkflowId and ScreenId with public getters and private setters. The types in use must still resolve after the using is dropped, through the Collections, Globalization, Providers and System.Drawing imports. The key test is that the project builds. Beyond that, opening the window should still localize it and report the customize mode correctly.